Opening the SO2 100 ppm reservoir valve currently switches the same relay as the 20 ppm reservoir, so the wrong gas can flow, or two reservoirs cannot be told apart. Each SO2 reservoir should drive its own relay, and a test should guard this.

In Ventilschaltung's constructor, _channelToValveMap gives SO2_100_PPM_RESERVOIR the code 0x04. That is the same code as SO2_20_PPM_RESERVOIR, so SetValue switches the identical relay for both channels. The nearby comment even presents this as the example of shared codes, but it is a mapping bug. The SO2 codes otherwise go up as powers of two: 0x01, 0x02, 0x04, then 0x10 and 0x20. The 0x08 slot is the unused one, so the 100 ppm reservoir belongs there. I'll fix the map entry and its odd indentation. I'll also rewrite the comment so its example shows a real cross-family overlap, SF6_99_PC and SO2_20_PPM_RESERVOIR both at 0x04, and no longer shows the duplicate.

For the test, I'll follow the existing RelayBoard pattern. Open SO2_100_PPM_RESERVOIR and wait until both boards have received at least four characters. Then check that board1 gets "1234" and board2 gets "1W34". The exact frames to expect should be checked against the existing 20 ppm test's expected output, so the test proves the two channels now differ.